The theme enum's members have unclear, inconsistent names: the light one is Litenatum, and pages also compare against names like day and Sunreaders. Code outside the enum should use plain light and dark names everywhere, so the theme checks read clearly and stay consistent.

Right now the SanColors constructor picks the light colour set only when the theme equals SanTheme.Litenatum, and every other value falls through to the dark set. The class summary and the comment beside SearchBackground describe this with the same odd names, the comment pointing to the "Night" theme in Designer.SetSearchfieldStyle. Elsewhere, pages compare Settings.Theme against SanTheme.day and SanTheme.Sunreaders. Those probably don't match the enum at all, or they mean the same thing under different names. I'll use the Light and Dark names in SanColors, in Designer.SetTheme and SetSearchfieldStyle, and in the SetLoadLineStyle checks and menu icon choices on those pages. I'll update the comments to match.

I'm leaving drawable and style resource names such as editTextBoarderLitenatumd and SanLitenatum as they are. Renaming resources touches layouts and XML and is a separate job. The fallback logic in SanColors stays the same: anything other than Light gets the dark colours. Designer.SetTheme, by contrast, maps only the two values and leaves the manifest theme alone otherwise. I still need to check how the saved theme setting is stored. If it is stored by name, renaming the members could break existing users' choice. A test should check that SanColors built with Light gives the light tooltip and load-line colours, and that Dark gives the dark ones.